The lucky-draw (choujiang) screen keeps the date of the last claim in PlayerPrefs as text in whatever format the device's current language uses. If the player changes the device language after claiming, reading that date back can fail or give the wrong day. The draw's once-a-day limit should keep working whatever the device's language setting.

Today `choujiang` writes the claim time in `Raward` with `tod.ToString()` and reads it back in both `Start` and `Update` with `DateTime.Parse(...)`. The fallback is `DateTime.MinValue.ToString()`. All three calls use the current culture. A date saved under en-US (month/day, AM/PM) and parsed under de-DE (day.month) can throw a FormatException. Or it can come back as a different day, so the once-a-day check gives the wrong result. The save and the read have to agree on one fixed format.

I'll pass `CultureInfo.InvariantCulture` to the formatting and the parsing, including the MinValue fallback, so a fresh install also parses cleanly. A custom ISO format string would also work. But InvariantCulture on both ends is the smallest change, and it matches how the same fix is being made in DailyReward and in the garage's `secfirstlaunch` number. A date already saved in the old format can still fail to parse on every read in `Start` and `Update`. That probably needs a look, maybe a TryParse fallback. A test should claim under en-US, switch to de-DE, reload, and check the claim is still refused and nothing errors, the way the daily-reward test does.